Network inventory validation in the management server reports its rejections with generic error codes shared across the product. An unusable protocol adapter comes back as a generic PA-property parameter error. A bad IP range comes back as a generic IP-validation failure. A range with too many hosts comes back as a generic "value higher than max". Clients and the UI therefore cannot show a message that is specific to network inventory search, or tell these cases apart from unrelated validation failures elsewhere. Each of these failures should carry an error code dedicated to network inventory, so callers can react to it precisely.

Today the protocol adapter validation for inventory search has three rejection branches. Only two are visible here with their debug logs: the adapter "does not support inventory search" and it "has on protocols". Each of the three, when `throwIfInvalid` is set, throws `InvalidArgumentException` with `ErrorCode.InvalidParameter_PAProperty` and `nameof(protocolAdapterId)`. The range validation throws `InvalidArgument_IpValidationFailureSpecificReason` when `rangeParsingResult` is not `IpRangeParsingErrorCode.Ok`. It throws `InvalidArgument_ValueHigherThanMax` when `hostCount > MSParameterInfo.NetworkInventoryMaxIPsPerPA`, so a count exactly equal to the max still passes. These codes are reused by unrelated features, which is why a client cannot attribute the error to inventory search.

My plan is to give each of these cases an inventory-specific code. The adapter checks use `NetworkInventoryInvalidProtocolAdapter`, the parse failure uses `NetworkInventoryInvalidRangeForSearch`, and the over-limit case uses `NetworkInventorySearchRangeMaxExceeded`. I keep the three adapter rejections on one shared code rather than splitting them. The existing comment already notes that a caller cannot tell them apart except from the debug log, and this work is about feature-level attribution, not adapter-level detail. Parameter names, the `throwIfError`/`throwIfInvalid` guards and the `false` returns stay exactly as they are. The third argument on the max-exceeded throw still passes `rangeParsingResult`, which at that point is `Ok`. That is odd but out of scope here. The same code-renaming sweep is also happening in other services, such as protocol adapter actions and user creation.

The new codes have to exist in the `ErrorCode` enum. Any client-side message mapping or localization keyed on them probably needs entries too, and I still need to check those. Tests should assert the specific code for each branch. That means an unsupported adapter, an unparseable range, and a host count one above `NetworkInventoryMaxIPsPerPA`. A count exactly at the limit should still be accepted, and with the throw flag off the methods should still return false.